On the list-style screens, when the table has no rows, you cannot insert a row right after opening the screen, because no cursor position exists yet. Also, picking another row in the list while a value is half-typed drops that value. Typed values should be saved to the row being edited. Inserting should work the moment the screen opens.

The constructor builds the `rowDetail` cells one per column and stops there, so nothing says which field the cursor belongs in. With an empty table, row insertion has no target until the user moves somewhere, which is why the test currently calls `MoveFieldNo` before "行の挿入". The fix is to set `DefaultFieldNo` to the first detail cell's `FNo` after the loop. Then the screen has a cursor field from the start, and insertion works on an empty table. I'd rather do that than make insertion special-case an empty table.

In `dataGridView1_CellEnter`, the handler switches `ViewIndex` and calls `base.DBReDraw()` while the editor still holds uncommitted text. That text is lost, or lands on the wrong row. I'll call `CommitEditor()` before changing `ViewIndex` so the value goes to the previous row. After that I'll use `ReDraw()` instead of the bare base redraw. `_filling` still guards list rebuilds. The prefecture screen needs the same save-on-select behaviour. Tests should check three things. Insertion works right after opening. A typed value is stored on the old row. The newly selected row's value is shown.